On the interactive map, the options screen offers no way to choose which bike- and car-sharing providers to show. A user who does not want one provider's stations, for example ElbRad, still sees them. The bike- and car-sharing filters should each let the user pick providers, and a provider that is deselected there should have its stations left off the map. Stops and other markers stay as they are. The map test should cover this.

Today the app configuration sets up ModeSharer_DefaultSelected to "ALL" for the bike and car provider keys. It also adds those keys to ModeSharingManager.Instance.KeyList. The mode-sharing filter group only holds plain MapFilterSwitch entries for ShowBikeSharing and ShowCarSharing. That means the options screen can switch a whole mode on or off but cannot reach individual providers. So there is no place where a user can deselect ElbRad.

I am turning the two switches into MapFilterSwitchPlus, each carrying a MapFilterModeProviderLabel for its mode, BIKE or CAR. The label should open a provider list under MapOptions_ModeSharer_Provider. I am also dropping the manual KeyList.Add calls, probably because the provider label registers its key itself, and adding them by hand as well could list a key twice. I still need to check how ModeSharingManager fills KeyList and whether the defaults of "ALL" still apply, so that every provider starts out selected.

The test carries on from the existing scenario. After the parking switch, it taps the provider option, taps ElbRad, and goes back. It then checks that "row: ElbRad" appeared in the list. After the departures check, it moves the device to 51.0412 13.7326 near the main station and reopens the map. In the part of the screen after the last "> tap Sidebar_InteractiveMap", it asserts that "[map: Hauptbahnhof (stop)]" is drawn but "ElbRad Hauptbahnhof" is not. That proves the deselection lasts after leaving the options screen and only removes that provider's station, not the stop. The existing checks on parking, sharing and departures stay as they are.